The hierarchy node's property lookup fails to build. The compiler rejects the conversion of the "no item" marker to an int when a node has no child, no visible child, no next sibling or no next visible sibling. The code should compile again and still report the standard nil item ID, so Solution Explorer knows where a branch or sibling list ends.

In GetProperty, the FirstChild, FirstVisibleChild, NextSibling and NextVisibleSibling cases return an int. When there is no node to point to, each returns (int)VSConstants.VSITEMID.Nil. That enum value is the all-ones unsigned item ID, which does not fit in an int. Because the cast is a constant expression, the compiler checks it for overflow at compile time and refuses it. The shell expects the same bit pattern (-1 when read as an int), so the value itself is right. Only the conversion has to be allowed to wrap.

I will wrap each nil conversion in unchecked(...). A bare -1 literal would also work, but it hides the fact that the value is the nil item ID. Keeping the enum name inside unchecked makes the intent clear at every site. The (int)child.ID and similar casts on real node IDs are runtime conversions and do not hit this error, so I leave them alone. They would only matter for IDs above int.MaxValue, which probably do not happen here. A test should check that a leaf node's FirstChild, the last sibling's NextSibling, and a node whose children are all hidden each report the value that reads back as VSITEMID.Nil when cast to uint.